The find-and-replace form keeps its embedded panel in a field called findAppForm, but that object is a FindPanel, a user control docked inside the form, and not a form at all. Anyone reading FindForm or the tests has to stop and work out that "findAppForm" means the panel. That is confusing, especially since the containing class is itself a form. The field should carry a name that says it is the find panel. Everything that reaches the panel through the form should use that name, and the behaviour should not change at all.

FindForm builds a FindPanel from the host Excel application, docks it to fill the form, and adds it to Controls. It then wires the panel's textBoxRange Enter and KeyDown events to SelectionManager. It also ties form Activated to BuildSearchInTree and FormClosed to SettingsSave. On load it restores settings, checks one of radioSelectAll, radioSelection or radioSelectActive based on AddinManager's inRibbon value, and calls SetSelectExpandRange(false). All of this goes through an internal field named findAppForm. The name says "form" while the type is FindPanel, which is the whole problem. Nothing is broken; it is a readability fix.

I'll rename the field to findPanel, so the name matches the type. I'm not wrapping it in a property or making it private with accessors. The tests reach straight into the field for comboBoxFind, the radio buttons, Enabled, textBoxRange and more. Adding an access layer would be a bigger change than the naming problem calls for. The field stays internal, so test-assembly access presumably keeps working, through InternalsVisibleTo or whatever grants it today. Every use inside FindForm gets the new name: the constructor setup, the two lambdas, onLoad, and onTextBoxRange_KeyDown.

The field is internal, so the other places to update are within the add-in assembly and the test project. Several test files use host.ShowForm().findAppForm or form.findAppForm. Those need the new name, including the Find helper that returns a FindPanel and the reopen-after-close paths. Anything else in the add-in that touches singleForm.findAppForm still needs a search, for example the cell-edit handling that disables the panel and the manager code. The compiler will flag any I miss, since the old name will no longer exist. Reflection-based lookups by string are a risk the compiler won't catch. The tests appear to use string names only for controls inside the panel, such as "comboBoxFind" and "treeResults", and for manager fields such as "messageHook", not for this field, but I'll grep for the literal "findAppForm" to be sure.

No new test is needed. The existing ones already cover the behaviour: the radio button chosen for each ribbon location, the panel being disabled during cell edit, settings surviving close and reopen, and the range textbox. They should pass unchanged apart from the rename, and that confirms the rename changed nothing.